In the Menu Builder, the playlist panel is supposed to accept sounds but nothing lands there. Dragging sounds from the app's own sound list or device tree onto the playlist does nothing. So does dropping files, folders or zip archives from the desktop. The "Add to playlist" action isn't wired to a command either.

Dropped or added sounds should be copied to the unit, converted when the unit needs it, and placed where they were dropped: inside a folder, just after a sound, or at the end. Protected entries must refuse drops. The user should see progress, a success note, and the reason for anything skipped.

This part of `MenuBuilderViewModel` already calls several members it expects to exist. `AddToPlaylistAsync` asks `ResolveInsertionPoint` for a target and passes entries to `AddEntriesToPlaylistAsync`, and the delete path removes nodes through `FindNodeContainer`. It also still uses older names: `DropEntry`, `_selectedPlaylistNode`, `RebuildDrivePathInfos`. The shared state for the class is being consolidated as `_connectedDevice`, `_selectedNode`, `_recentConversions`, `_compatibleDropCount` and `_insertSuccessId`. This file has to line up with those names and supply the insertion and import logic itself. Otherwise no drop reaches the unit, and the view has no command to bind "Add to playlist" to.

The view needs three entry points. The first handles in-app drops: a list of paths, plus whether they already live on the device. The second handles external drops, which go through the existing folder import so zips and folders are expanded there. The third is a check the view can ask before accepting a drop. It returns false when no device is connected, when `IsWorkBlocked` is set, or when the target is protected. I'm marking `AddToPlaylistAsync` as a `[RelayCommand]` so it gets a generated command, the same way `AddFolderAsync` does.

For placement I keep one rule, and the in-app drop handler and the button both use it. With no target, entries go at the end of the top level. A folder target means the end of that folder's children. A sound target means just after it among its siblings. I resolve siblings with a small helper that returns the parent's children or the root collection, replacing `FindNodeContainer`. I considered inserting each node at a running index, but I prefer a different approach. `ImportFolderAsync` and the file import both append to `siblings`, so I let them append and then move the new tail up to the index. That move runs only while `index < before`, so a drop at the end does no extra work.

The per-file import has to handle several cases. Anything without a sound extension is skipped with a reason, and so is a name already present among the siblings. When the source path already equals the target path on the unit, only the playlist entry is added, with no copy. A new file is refused once `FilesOnUnit` reaches `MaxFiles`, and the message names the limit. Device-sourced entries skip conversion. Other entries go through `ConvertOnDropAsync`, which moves a converted copy into place, so I only `File.Copy` when the outcome isn't `Converted`. A `Failed` outcome becomes a skip with its error message. IO and access errors are logged through `ErrorLog` and turned into skips, so one bad file doesn't abort the batch. The temporary conversion files are cleaned up in a `finally`, together with resetting `IsBusy` and the status text.

After the batch, I only do the follow-up work if something changed. That means invalidating the sound list cache, marking the playlist dirty, refreshing the device tree, and showing a success message that counts conversions. The message expires through `NotifyInsertSuccessExpiryAsync`. Skipped items are summarized as the first three reasons, with an ellipsis when there are more. A protected parent is caught up front by `ExplainProtectedBlock`. The external-drop path forwards its target with a null-forgiving operator, and the folder-entry path does the same with `parent`. I still need to check how `ImportFolderToPlaylistAsync` and `ImportFolderAsync` treat a null target or parent.

Tests should pin down placement: after a middle sound, at the end of a folder, and at the end of the top level when there is no target. They should check that a duplicate name and a non-sound file are skipped with their reasons, and that the file limit stops new copies but not files already in place. Two more cases matter: a protected parent adds nothing, and `CanDropOnto` is false with no device, while blocked, or over a protected node.